The EET settings record list no longer builds. The sales report record states now use the dashboard service's names: UNKNOWN, INSERTED, WAITING, SUCCESS, CREATION_FAILED, CALL_FAILED, INVALID_RESULT, RESULT_MISMATCH, CALL_TIMEOUT, REQUEST_DENIED and CANCELLED. The grid's status icons still refer to the old state names, and the sorted collection it binds to has moved to a different namespace. The list should compile again and show each record with the same icon its state meant before, including the lighter green for postponed successful sends, so users can still read record status at a glance.

Today getStatusImageIndex is a chain of comparisons that turns an EetTransferRecordState into an image index. It uses the old member names: Pending, Uninited, Sent, WaitingForLotApproval, Exception, FailWaitingForNext, Failed, AuditError, NotSent and NextSent. Anything else falls to 7. The fill routine also wraps the loaded collection in Quaretix.InShop.Designer.SortedCollection. Neither reference compiles against the new state names and the new location of SortedCollection. That location is Quaretix.InShop.Designer.Modules, so I fully qualify it there, the same way the current code qualifies it. I also add a using for Quaretix.InShop.Modules, which the reworked module needs.

I want to keep the icons the same, not redesign them, so I map each old name to its counterpart and keep its index. Pending becomes INSERTED (8) and Uninited becomes UNKNOWN (14). Sent becomes SUCCESS, still 9 when postponed and 3 otherwise. WaitingForLotApproval becomes WAITING (0) and AuditError becomes RESULT_MISMATCH (1). Failed and FailWaitingForNext become CALL_FAILED and CALL_TIMEOUT, both red at 6. Exception and NotSent become CREATION_FAILED and REQUEST_DENIED, both violet at 7. NextSent becomes CANCELLED (2). The comment above the method still names the old states, so I reword it to the new names.

The sibling status method in another file is being ported in the same pass, and it groups the states differently. It shows CALL_FAILED as violet and REQUEST_DENIED as red, while this grid keeps them the other way round. I could align the two, but that would change what users of this list see, and it is a separate decision. INVALID_RESULT gets no branch of its own here, so it drops to the default violet 7. The sibling shows it as yellow, so someone should check whether that difference is intended.

A test should feed every EetTransferRecordState value through getStatusImageIndex, with isPostponed both true and false. It should pin INSERTED to 8, UNKNOWN to 14, and SUCCESS to 9 when postponed and 3 otherwise. It should also pin WAITING to 0, RESULT_MISMATCH to 1, CANCELLED to 2, CALL_FAILED and CALL_TIMEOUT to 6, and CREATION_FAILED, REQUEST_DENIED and INVALID_RESULT to 7. A second check should confirm that a reload keeps the existing column layout when the grid already has more than one column.